The F9 test key can start dealer trips on a multiplayer client, where the server should run the dealers. Also, when trips are turned off in the settings, a trip that F9 starts never progresses to its end. F9 should act only on the server, and any trip already under way should run to completion whatever the trips setting is.

Right now the update loop checks TestKeyEnabled and F9Pressed every frame and calls TryStartAll(force: true) with no server check. A client can therefore start trips locally. The throttled part then bails out when TripsEnabled is off or when we aren't the server. That skips ProgressTrips entirely, so a trip F9 started with trips off just hangs. I'll add IsServer() to the F9 condition. In the throttled block I'll return only when we're not the server. ProgressTrips will always run there, and only the automatic TryStartAll(force: false) will stay behind TripsEnabled. Gating ProgressTrips on TripsEnabled was the mistake. Progress has to be independent of whether new trips may start.

The test harness's NewWorld should reset TripsEnabled to true and InstanceFinder.IsServer to true, so tests start from a known state. The F9 test should pin down three things. With TripsEnabled false, F9 still sends the dealer, and after a few seconds the trip finishes ("trip done" logged once). Then, with IsServer false and the dealer given more cash so it would qualify again, F9 must start no new trip, and the "heading" count must stay at one.